Layout downloads mishandle the server's "__layoutExists" flag. The client never picks up the flag's value, so the "Sie können das Layout nicht downloaden." error does not follow what the server says. Separately, update and download requests report the user's regional format language as the UI language. A German UI on an English-region machine shows this. Both should follow the actual value and the actual UI language.

The check takes `result.AdditionalInfos.FirstOrDefault(i => i.Key == "__layoutExists")` and passes the whole matching entry, key and value pair together, to `ConvertHelper.ToBoolean`. It never passes the entry's value, so whether the download is refused depends on how the converter treats a pair object, not on what the server sent. I want to filter by key, project to `Value`, and then take `FirstOrDefault`. If the key is absent, that hands the converter the default value, which `ToBoolean` probably maps to false. I should confirm that, since the `AdditionalInfos != null` guard only covers a missing collection. A test should pin three cases: "__layoutExists" set to true throws, false does not, and a missing key does not.

`UsedUILanguage3` is filled from `CultureInfo.CurrentCulture`, which is the formatting culture, not the interface language. `CurrentUICulture` is the right source. The request in the layout updating code builds the same field, so it changes there too to keep both requests consistent. `CurrentCultureLCID` stays on `CurrentCulture` on purpose, because that field is about the formatting culture.